The location-area settings form still calls an iteration helper and a duplicate-name option populator under names the project is retiring. The shared helpers are being renamed across the codebase, and this form is one of the callers that has to follow. Until it does, it no longer lines up with the rest of the code and probably will not build. The form should start up exactly as it does today. The same combo boxes and text edits are filled, the same handlers are attached in the same order, and the same duplicate-name choices are offered.

The form's setup code applies a lambda to each member of several small groups through `DoEach`. Those groups are the two schedule parameter combo boxes, the four dynamic-name text edits, and the three duplicate lookup edits. They also include `checkEdits`, the four default-view combo boxes, and the spin edit with its label. The three duplicate lookup edits are filled by `PopulateDuplicateNameOptionsComboBox`. Both names are going away project-wide. Other places are moving to `ForEach`, and the duplicate-name populator becomes `PopulateConflictOptions`. So this file is a straight caller update, not a behaviour change.

I rename each call site in place rather than rewriting the groups as explicit `foreach` loops. The array-literal-plus-lambda style keeps each group of related controls visibly together. The comment next to the fill spin edit describes exactly that grouping. Inlining loops would spread the same intent over more lines for no gain.

The detail I need to confirm is which `ForEach` each call binds to. Arrays have no instance `ForEach`, so the `new[]{...}` and `new BaseControl[]{...}` groups need an extension method that accepts arrays or enumerables. I still need to check that one is in scope here with the same eager, in-order semantics `DoEach` had. `checkEdits` may well be a `List<T>`, which the other new helpers suggest is common in this project. If so, the call resolves to the instance `List<T>.ForEach`, which also runs in order. Either way, the order matters for `checkEdits`. The comment says `CheckedChanged` handlers must be attached before `ControlExtensions.EnforceSingleCheck` runs, so both check boxes report the change the rule makes. That statement order stays as it is. For the duplicate lookup edits, `PopulateConflictOptions` must offer the same options the old method did. I should look at its body rather than assume the rename kept the list intact.

Beyond this file, every other caller of `DoEach` and `PopulateDuplicateNameOptionsComboBox` has to be switched over at the same time. Otherwise removing the old names breaks the build. I should search for remaining references before dropping them.

A test should build the form against a document with known parameters and view family types, then check four things. First, both schedule combo boxes and all four dynamic-name text edits list the same parameters. Second, the three duplicate lookup edits hold the expected conflict options. Third, the four default-view combo boxes receive the sorted view-type names. Fourth, checking one numbering check box clears the other and raises `CheckedChanged` on both, which pins the handler-before-rule ordering.